The rule test for buying a car without enough points only covers car 4 with a 1999-point balance. It should instead cover car 2 with 999 points, so the refusal path is checked on a different car and balance.

Today TooFewPointsShowTheCashFailPanelAndKeepThePoints starts the carselection scene with a highscore of 1999. It opens getcarspanel and clicks carunlock4. It then asserts five things: Car.cashfailpanel is on, Car.getcarpanel is off, the lock Car.cl4 is still on, the highscore stays at 1999, and u4 is still 0. I want the same checks on car 2 instead: start at 999, click carunlock2, and expect cl2 to stay on and u2 to stay 0.

Before I commit to 999, I still need to check car 2's actual price in the unlock handler. The value is only useful if it is really below that price. Probably it is exactly one point short, which would make an off-by-one in the comparison fail this test. I am moving the existing test rather than adding a second one, so the suite keeps one clear refusal case. The test must pin four things: the cash fail panel shows, the purchase panel closes, no points are taken, and nothing is unlocked or saved for car 2.